The level at which the paid continue offer on the game-over screen starts appearing is written as a bare 3 in several places, along with other tuning numbers scattered across gameplay code. Designers want these thresholds in one named place, so they can be tuned consistently without hunting down copies.

In the game-over setup, the offer of a second or third chance depends on `alreadyContinuedCount` being 0 or 1 and on `level`, which is the stored "PlayerLevel" plus one, being at least 3. GameLoop decides whether the match should end without a continue using the same literal 3, but there the comparison is reversed (`< 3`). If someone changes one copy and not the other, the screen can offer a continue while the loop has already marked the match to end, or the other way round. A single named constant in `Constantes` fixes this drift for both files. It fits the existing habit of keeping prices in `Constantes.Prices`.

I am applying the same treatment to the other magic numbers around the project: column counts, timers, tutorial thresholds. Behaviour must stay the same, so each new constant has to equal the literal it replaces. For this file that means the value stays 3 and `>=` stays `>=`. A test should confirm that the continue still appears at level 3 and not at level 2, and that GameLoop's end-match decision agrees with the screen.